When changing the password, any failure along the way can break the screen. A failed server call, a missing device token or a popup that won't close makes the handler stop partway. The busy indicator then stays on, and the exception goes unhandled, possibly crashing the app. What I want is that the change-password flow never escapes with an unhandled error. The failure should be written to the app log, and the busy state should always be cleared so the user can keep using the screen. The success and validation paths should behave as they do now.

Once IsValidateChangePassword passes, the handler sets IsBusy to true and does a chain of awaited work. It builds a ChangePasswordResponse from the three password fields and calls ChangePasswordAsync. On success it stores the new password in Settings and shows an alert. Then it gathers the device tokens from Tokens and the identifier from DependencyService, calls LoginAsync, and finally either pops the popup or shows "Go to login again". A failed response shows its ErrorMessage. Nothing catches exceptions. If any awaited call or dereference throws, execution leaves before IsBusy is set back to false. This runs in an async command, probably async void, so the exception likely goes unobserved or takes the app down. Either way the busy overlay is stranded.

The narrowest fix is to put everything after IsBusy = true inside a try. The catch logs through LogManager.Savelog with the stack trace and message, the same way the other view models in this namespace record failures. IsBusy = false stays after the catch, outside the try. That way it runs on success, on a rejected response and after a caught exception. A finally block would do the same. I keep the existing shape, with the reset following the try/catch, because other handlers here already work that way. I am not changing what the user sees on the success or validation paths. The alerts, the re-login and the popup pop stay exactly as they are, only indented into the try.

There are edge cases. An exception can come after Settings.Password has been updated but before the re-login finishes. In that case the stored password is already the new one, and the catch does not undo it. That matches the server state, because ChangePasswordAsync already reported success. DisplayAlert or PopupNavigation.PopAsync can throw too, and those are now caught as well. A null from GetDeviceTokens or from DependencyService.Get<IDevice>() also ends up in the catch rather than escaping. The handler only catches Exception, which is enough for these cases.

A test should force the change-password call to fail, for example with the stub server unreachable or throwing. It should then check two things: the app is still running and the busy marker clears. If the test harness can see the log, it should also check that an entry was written. It should also confirm the normal path is unchanged. A valid change still shows "Success!", logs in again and closes the popup. A rejected change still shows the server's ErrorMessage.